The code in the Infomation dialog script has redundant component hops, such as reading `.transform` on something that is already a Transform and going through `.transform` to reach a component's `gameObject`. This clutters the paging setup, the level-up hamster show/hide, and the SNS button positioning, and it hides what is being accessed. I want these accesses cleaned up so the code reads directly, with no change in behaviour. It is part of a wider readability tidy-up across the dialog and SNS scripts.

In `Infomation`, `moveObj` is assigned from `bg.parent.transform`. `bg` already has `localScale` set on it directly, so it is a Transform, and its `parent` is a Transform too. Calling `.transform` on that Transform just returns the same object. `SNSButtons[0].transform.parent.transform.SetY(...)` has the same extra step in the two size branches that reposition the button group. `levelUpHam` is a component whose `Animation` gets assigned, so it is probably an SsSprite. The code reaches its GameObject through `levelUpHam.transform.gameObject`, but the component's own `gameObject` gives the same object in one step.

I am only dropping the extra hop. Each expression resolves to the identical object, so the moving target for paging, the hamster visibility toggles, and the Y positions of -150 and -220 stay the same. I am not caching these references or restructuring anything. That would be a real change, and the goal here is readability with no risk. The `SNSButtons[0].transform.parent.gameObject.SetActive(false)` call stays as it is, because `.parent` there still has to be reached through `transform`.

The same pass is going through the sibling scripts. `Collection` gets the same `parent.transform` simplification plus naming fixes. `SoundControl` and `FacebookManager` lose redundant boolean expressions, and `SNSManager` gets a camelCase rename. No test should need to change. A quick manual check that paging slides, the level-up hamster shows and hides, and the SNS buttons sit correctly at each dialog size is enough to confirm nothing moved.